The decimal numeric up-down control asks its value editor for a decimal input type that the shared text-edit input types do not offer under that name. When a value has decimal places, users should get a keyboard that lets them type decimals, and the control should build cleanly.

In its constructor, XNumericUpDownDecimal<T> creates _editValue as an XTextEditView and picks its InputType from XDecimal<T>.Params.Places. Zero places gives XTextEditInputType.Number. Anything else gives XTextEditInputType.Decimal. The input-type enum, however, names the decimal keyboard NumberWithDecimals. So the non-zero branch points at a member the enum does not define under that name, and the decimal keyboard is probably never reached as intended. The file also imports XPlatform.XData, which this control probably no longer needs, so I drop that using as well.

I could add a Decimal alias to the enum. That would leave two names for one keyboard, and every platform mapping would have to handle both. I would rather use the existing NumberWithDecimals name. The zero-places branch keeps Number. The enum is also gaining Password and Multiline, but this control uses neither. A test should check both cases: Places of 0 gives Number, and a positive Places gives NumberWithDecimals. Whether each platform renderer actually maps NumberWithDecimals to a decimal keyboard still needs a look.